In the scheduler service, the locals that hold the IMAP idle setting and the account name read from the registry are named `Idle` and `AccountName`. Those PascalCase names look like properties or types, not method locals, and they clash with the camelCase names used around them, such as `imapAccountName`, `accountNumber` and `forceStartLINGER`. The generic `Idle` also doesn't say which setting it holds. Please rename these locals to camelCase, more descriptive names so the period-start and period-end logic reads clearly. Behaviour must stay exactly the same.

In two places the code reads the `IMAPIDLE` value from the ES Settings registry key into a local called `Idle`. At period end, if that value is "True" or "true", it sets `IMAPRunning` to "False". At period start, in the per-account loop, it lowercases `Idle` and compares it to "true". It also checks whether `AccountName`, read from the numbered account subkey, equals `imapAccountName`. If both hold, it sets `forceStartLINGER` and `imapStillRunning`. Later, `AccountName` is added to `syncStart` when the start linger is above zero or the start is forced. The capitalised names are the only odd ones out: neighbouring locals like `key`, `imapAccountName` and `accountNumber` are already camelCase.

I'll rename `Idle` to `imapIdle`, which mirrors `imapAccountName` and the `IMAPIDLE` value it holds, and `AccountName` to `accountName`. The registry value names stay as string literals, because those are stored data and changing them would break existing settings. I'm leaving `forceStartLINGER` alone even though its casing is also irregular. Renaming it would widen the change beyond the two locals that collide with property-style naming. Each `Idle` is scoped to its own block, so both renamed copies can use the same name without conflict. I still need to check that no other use of `Idle` or `AccountName` in these scopes gets missed, since the compiler would flag a leftover reference.

Null handling must stay as it is. The comment notes that `accountName` can be null for the slot that ends the loop, and the `imapIdle != null` guards stay in place. There is no logic change to test. The existing behaviour is what a check should pin: `IMAPRunning` is cleared only for a "True"/"true" idle value, and the idle helper's own account is added to `syncStart` even when its start linger is 0.